The content tools in the AI assistant tooling class have picked up some clutter that makes them harder to read and maintain. There is a misspelled flag name ("isAIIIgnored") for the AIIgnore check. A private helper is named GetType, which collides visually with object.GetType. The bottom helper methods are indented inconsistently with the rest of the class. Several methods build a result into a throwaway local variable only to return it immediately. Please tidy this up so the code reads cleanly, without changing any behavior or the shape of the objects the tools return.

The content-reading tool walks each property of the content, checks `propertyInfo.GetCustomAttribute<AIIgnore>()`, and stores the result in a local named `isAIIIgnored`, with one I too many. That name then goes to `GetPropertyInstructions`, whose parameter has the same misspelling, and into the `value = includeContent && !isAIIIgnored ? value : null` expression. The open-version tool assigns `"tool"` and the message string to locals `command` and `message` and uses them once. The version-listing method puts its anonymous object into `object toolResult` and then returns it. The property-listing method does the same with `object result`, and it builds `propertyInfo_obj` only to add it to `propertyInfos`. None of this is wrong, but it is noise.

The bigger readability problem is the helper called `GetType(Type)`. It is private and static, so it doesn't technically break anything. Still, inside this class `GetType(...)` now reads like the inherited `object.GetType()`, and a reader has to stop and work out which one is meant. What the helper really does is return the simple type name, unwrapping `Nullable<T>` to its first generic argument. So I'll rename it `GetSimpleTypeName`, which states its purpose and matches the summary comment above it. The only caller is in the property loop, where the result feeds `typename`, so that call site changes too. I should search the project for any other call to this `GetType(Type)` overload before renaming. Because it's private, any other callers can only be in this class.

Both helpers, this one and `GetPropertyInstructions`, sit flush against the left margin, unlike everything else in the class. I'll re-indent them to the class's method level. While I'm inside `GetPropertyInstructions`, the `ContentArea` branch uses `rtn` and `at` as locals. I'll rename them to `instructions` and `allowedTypesNote` so the concatenation explains itself. The text they produce stays exactly the same: the "Update with array of content IDs..." sentence, the optional ", can only contain these types: " suffix, and the note about visitor groups and roles.

I considered going further, for example turning the instruction strings into constants or switching to a dictionary lookup. I decided against it. The request is a behavior-neutral tidy-up, and the AI consumes these strings verbatim. Keeping the switch with the literal strings untouched makes it easy to confirm that nothing drifted. For the same reason, the anonymous object shapes stay the same: same property names, same order, same values. Returning them directly rather than through an `object` local doesn't change what the caller receives, because the declared return types already handle the conversion.

There are a few edge cases to keep intact. In `GetSimpleTypeName`, the nullable check still relies on `Name.StartsWith("Nullable")` plus a length check on the generic arguments, and it still falls back to `Name`. The AIIgnore short-circuit still comes first, before the `PageLink` check. The "formated" spelling in the XhtmlString message is user-visible tool output, so I'll leave it. Fixing it would change the output, and that falls outside this request.

A test should pin the returned shapes and strings. For a content item with an `[AIIgnore]` property, the value should come back null and the instructions should read "The property can not be read or updated". For a nullable int property, the type should resolve to "Int32". For a `ContentArea` with allowed types, the instruction string should match the existing text exactly. The open-version tool should still return type "tool" and the "Opening {name} (version {WorkID})" text.